The card-list item builder in the deprecated application code tracks the time of the previous punch in a local called `minn`. Every split (start, each control, finish) is computed from it. The name says nothing about what it holds, and the surrounding comments have to explain it. Sibling code has the same problem: names like `mute`, `rr`, `q`, `ids`, and misleading ones like `firstName` or `showTimeInSeconds`. Readers should be able to tell from the name alone that this value is the previous punch time, with no change to behaviour or output.

At present the method builds a `CardListNormalItem` and keeps three `DateTime` locals, all starting at `DateTime.MaxValue` as the "not set" marker: `minn`, `firstControlDt` and `lastPunchDt`. `minn` is the left operand of every `TimeHelper.GetTimeSpanString` call that yields a split. The start punch updates it, every present control punch updates it, and the finish split reads it. The other two locals describe themselves. `minn` does not, so the comments beside it have to say "minn holds the previous punch time". That is a sign the name is doing no work.

I'm renaming it to `previousPunchTime`. It says exactly what the value is and reads naturally as the "from" argument of a span call. Other options came to mind. `lastPunchDt` already exists, but it is only updated in the control loop, not by the start, so merging the two would change what the finish split measures. `splitStart` names a role rather than a value. Keeping the name and expanding the comment fixes nothing at the call sites. A rename alone keeps the risk at zero.

The edge cases the comments describe must not change. When a start punch exists, `previousPunchTime` is still `MaxValue` as the start split is computed. That split is never shown because the start row passes an empty fourth text. When there is no start and no controls, the finish split is still taken from `MaxValue` to the finish time. I'm keeping those comments but rewording them to use the new name, so they don't point at a variable that no longer exists. Assignment order stays as it is. The start assigns the new name after adding its row. Each control assigns it after `firstControlDt` is seeded and before `lastPunchDt` is set.

The same sweep goes through related files. In the adapters, `ids` becomes `punchCount`, `mute` becomes `checkPunchTime`, and `showTimeInSeconds` becomes `showDeciseconds`; the last one has to match its condition, `TimeResolution != Seconds`. `lastUploadMilliseconds` becomes `lastUpload` because it holds a `DateTime`. `rr` and `q` become `latestUploadUnix` and `latestDownloadUnix`. In the registration builder, the format results passed through go from `startTime` and `readoutTime` to `cardNumber` and `club`, because of what they format. The resource keys `StartTime` and `ReadoutTime` they format through look mismatched, but that probably needs a separate look rather than a rename. Each rename has to cover every use in its scope so the code still compiles.

No new test is needed. The existing expectations for card-list output should pass unchanged: a card with a start, several controls and a finish gives the same split strings. A card with only a finish still shows the split computed from `MaxValue`, and autosend data still takes its read time from the last present punch.